The geo-location service no longer matches the shared property-builder library or the connection-status enumeration it depends on. Both have changed. The builder now wants the read-only setting stated explicitly, and the connection states have been renamed to "not connected", "connecting" and "disabled". Other models are being moved to the new names at the same time, so this service has to follow. It must keep reporting the same lifecycle: idle when off, in progress while the watcher starts, and a failure state when permission or positioning fails. The UI and anything bound to these states should see no gap.

Today the constructor works out canActivateService from GetIsDeviceDriverEnabled() and DebugOptions.DisableGeoLocationServices. It stores that value in a local-value property built with a parameterless SetReadOnly(). The connection status starts at NoConnection. StartGeoService sets it to Searching before it creates the GeoCoordinateWatcher. The stop path resets it by hand to NoConnection, because the watcher's handlers are already detached by then. The permission failure path sets Error, and so does the catch-all branch of the status handler that covers Initializing, NoData and other statuses.

The need comes from outside this class. The builder API now takes the read-only flag as an argument, and the other models I am migrating pass true where they used the bare call. GeoLocationConnectionStatus now names its members NotConnected, Connecting and Disabled. Until this class uses those names it stops compiling against the updated types. The mapping is one-to-one by role. NoConnection becomes NotConnected, covering both the initial value and the manual reset after stop. Searching becomes Connecting. Both Error assignments become Disabled.

I keep this a mechanical rename and do not rethink the state machine. The branching, the 200 ms permission poll, the _signal handling and the clearing of Location stay exactly as they are. Only the enum value each path lands on changes. I could introduce a separate failure state alongside Disabled, but the enumeration now offers Disabled as the only non-idle, non-progress state. Inventing more here would split the meaning away from what the other consumers expect. Passing true to SetReadOnly keeps _isServiceActivatedProperty read-only, which its comment requires: activation is fixed for the instance's lifetime.

Some care is needed with what consumers see. The failure paths now report Disabled, and the comment above the catch-all branch still says it "reports an error". Anything that switches on the old names needs a look, most likely view converters, templates or localized strings keyed by member name. It probably has to move in the same change so the states still display correctly. Persisted or serialized values of this enum, if any exist, also need checking, since renamed members would not round-trip by name.

A test should pin down the state sequence rather than the names alone. When the service cannot be activated, IsServiceActivated is false and not writable, and ConnectionStatus reads NotConnected. When enabling starts the watcher, the status becomes Connecting. A permission failure or an unexpected watcher status yields Disabled with Location null and the signal set. Disabling the service returns the status to NotConnected and the position status to NoData.